In therapy module 1, putting a hand on the bounce sphere never counts as a hit: the sphere never turns green and the score stays at 0%. The hand check should read the landmark colour from where it actually is, so touches score. A test should prove that a hand on the sphere scores 100%.

The controller's hand check calls CompareColors on the PointAnnotation taken from hand.transform.GetChild(0). That check is wrapped in try/catch. With the current hand annotation hierarchy, the point annotations probably sit one level deeper, under a list child. So the lookup either finds no PointAnnotation or reads the wrong object, and the catch swallows the failure. Touches are never detected and scoring never advances. I'll read the point from GetChild(0).GetChild(0) instead, which matches the nesting. I'm keeping the existing activeInHierarchy and detect conditions.

The existing dropdown-to-back-button test only asserts a score of "0%", so it never exercised a hit. I'll extend it and rename it. It will get the MultiHandLandmarkListAnnotation, use Follow with OneFingerOn to put a finger on the bounceSphere, and then assert that the sphere's RawImage is Color.green and that scoreText reads "100%". It then calls hands.Draw(). Following the hand probably advances world time by about a second. To keep the end-of-session timing the same, I'll cut the later World.Run from 293 to 292, so the back click still fires at the same point.